Restarting the Boss2 Booth level from its checkpoint should bring both rows' hearts back already cracked, at 5.5 misses each, quietly. Today the restore does not give that result and may set off the heart explosion ("Heart of row…" in the log), which a silent checkpoint restore should not do.

Today `RowEntity.CrackAdvance` adds the weight to `rowMisses` and then always calls `heart.SetMisses(rowMisses)`, whether or not `playSound` is set. The checkpoint restore probably uses the silent path. My guess is that `SetMisses` treats the new value as a live change from the heart's current `misses`. It may animate toward that value or run the explosion logic when the count crosses its limit. So a restore acts like the player taking real damage. When `playSound` is false, I'll assign `heart.misses = rowMisses` directly before calling `SetMisses`. The heart then already holds the target value and sees no jump.

I could add a separate restore method or a flag on `SetMisses`. Keying off `playSound`, which callers already pass for silent cracks, is the smaller change. Cracks with sound keep their current path. The test plays Booth for 0.5, sets `Level_Boss2Booth.passedCheckpoint`, restarts with `Restart(true)` and runs for 1 second. It then asserts that both rows' `heart.misses` equal 5.5 and that the log has no "Heart of row".